When gallery images or videos are sent to students, the saved student rows come out wrong. The SentMessageTemplate field holds the student item's own Title instead of the message that was actually sent. The Title field always holds the fixed text "Gallery Image" instead of the gallery title the user entered. The mobile column name also does not match the student property it is filled from. Saved records should show the real message, title and mobile number, so history and reports stay accurate.

In both save paths, the image one and the one that follows the same flow, the "student" branch builds a DataTable by hand. One column is named "Mobile1", but the value put into it is item.MobileNo1. Each row then puts item.Title under SentMessageTemplate and the literal "Gallery Image" under Title. Every student record therefore stores the wrong template text and a fixed label. The values the user actually submitted, objG.Message and objG.Title, never reach the table.

The fix is to use objG.Message for SentMessageTemplate and objG.Title for Title in every row. Those are request-level values, so every student in galleryStudentList gets the same message and title, which is right for a broadcast. I also rename the column to "MobileNo1" so it matches the property it holds. The table probably feeds a table-valued parameter or a mapping, and it is likely to match by name, though that still needs a look. If the other side binds by column position, the rename is harmless. If it binds by name and expects "Mobile1", I will need to change it there as well. I keep the column order and the trailing empty placeholders exactly as they are, because a later step fills those in.

Both methods carry the same copy-pasted block, so I change both in the same way. A test should cover both paths with a student list. It should check that every row's SentMessageTemplate equals objG.Message and its Title equals objG.Title. It should also check the column is named MobileNo1, and that an empty or null Message still builds the table without failing.